The same back-button call, with identical name, position and size, is written out separately in four scenes: DmtAbout, DmtApp, DmtExit and DmtVb. If its placement or size changes, all four copies have to be edited and kept in step. I want it defined in one place, with no visible change to any scene.

Each of DmtAbout, DmtApp, DmtExit and DmtVb calls Button<Tback>("back", 20, 530, 100, 50) with the same literals. The other buttons (madfal, download, exit, screenshot) differ per scene, so only the back button is truly shared. I'll move it into a small static Back() helper in Scenes that makes exactly that call, and have the four scenes call Back(). Turning the numbers into named constants would still leave four copies of the call. Adding an optional flag to Button<T> would put back-specific logic into a generic helper. A one-line expression-bodied method keeps the scene bodies readable.

Order matters only if Button<T> has side effects that depend on call order. I keep each scene's order as it is: DmtExit and DmtVb still create the back button second. Other scenes may have their own back-button copies, which I should check for. A test should confirm that each of the four scenes still ends up with a "back" button at 20, 530, size 100×50, using Tback, and that the other buttons are unchanged.